The simulated kWh counters are off whenever the telegram interval isn't one second. Each tick adds only one second's worth of energy, whatever the interval, so the register readings drift from what real meters at the given power would show. Counters should advance by the time that actually elapsed.

Right now each tick of SendTelegramTimer adds Consumption / 3600 and Injection / 3600 to the counter of the active tariff. That is the Wh for one second. The tick stops the timer and later picks a new Interval. So when the interval is longer or shorter than a second, the counters gain the wrong amount of energy per tick. I'll scale both increments by the Interval that just elapsed, in seconds, which is Interval / 1000. I'll read it before anything in the tick changes it, since that is the interval that actually ran. I'd rather do this than measure wall-clock time, because the timer interval is the simulation's own notion of elapsed time and keeps results deterministic.

Because the increments change, the expected readings in the tests shift too. Injection tariff 2 on the label becomes 0.036 kWh. Consumption tariff 1 becomes 12.925 kWh, both on the label and in the 1-0:1.8.1 telegram line. The tests should pin those values, and also check that the Interval stays 1000 after transmit starts.